The main screen has two problems. First, the red-packet count shown on it does not update when the money count changes elsewhere in the game while the screen is open. It stays stale until something else redraws it. Second, the bubble sway that fires every 2.5 seconds never picks the last bubble, so that bubble never animates. Both should behave correctly: the count should stay current, and every bubble should get its turn.

In OnEnable, MainUI subscribes to "--refresh-lay-egg-state--" and "--reset-redpacket-time--" on the EventBus and removes both in OnDisable, so a hidden screen gets no events. It sets redpacketText from gameData.config.total_packet there but never listens for "--refresh-money-count--". A money change while the screen is up is therefore never reflected. I'll subscribe RefreshRedpacketText to that event alongside the others and remove it in OnDisable with the same delegate. This keeps the existing pairing pattern. The EventBus removes by delegate equality, so the method group has to match on both sides. I still need to confirm that RefreshRedpacketText takes a single object parameter and that something actually emits that event name.

The sway timer indexes bubbleArr with Random.Range(0, bubbleArr.Length-1). Integer Range excludes its upper bound, so the last slot is unreachable. With one bubble it always returns 0, which hides the bug. Passing bubbleArr.Length as the bound fixes it. The existing Length != 0 guard still keeps the call safe. The ripe-egg sway in GameMain has the same off-by-one and gets the same fix. A test should check that an emitted money event updates the text only while the screen is enabled, and that every bubble index can be picked.